Typing into the search box on a browse-groups page (for example My Library browsed by author) sometimes leaves the wrong results on screen. With three authors listed, a search for "Arden" should narrow the list to John Arden alone. Instead the count or the rows can stay stale: a count from a load that was superseded can be applied, and the rows that were fetched may never be drawn. The search should reliably show only its matches. The books-in-a-group page shares the count logic and should behave the same way.

Today FetchGroupsAsync works out refreshCount from _needsCountRefresh or !_hasLoaded, and it clears _needsCountRefresh right away, before the query runs. The providers read wasRefresh before the fetch and then hand it to ApplyCountIfNeeded, which writes TotalCount, sets _hasLoaded and redraws whenever refreshed is true. Both list and grid providers take an ItemsProviderRequest that carries a CancellationToken, and nothing looks at it. When a keystroke or a search starts a new load, Virtualize cancels the older request, but that older request has already cleared the flag. The newer request then sees no pending refresh, reuses a TotalCount that may be stale, and passes wasRefresh false, so its own total is thrown away. The cancelled request can also finish later and overwrite TotalCount with its old count.

I want the flag to stay set until a load that Virtualize still wants has landed its count. So the early clear goes away, and ApplyCountIfNeeded takes the request's cancellation token. It returns early when refreshed is false or the token has been cancelled. Otherwise it sets TotalCount and _hasLoaded, clears _needsCountRefresh and redraws. Calls that arrive while a count is still in flight will count again. That is wasted work, but it is correct, and it matches how the code already handles the first load through !_hasLoaded. I considered tracking a generation number, but the token Virtualize already supplies says exactly which load is current, so I use that.

There is a second problem in the refresh path. Calling RefreshDataAsync on _listVirtualize or _gridVirtualize fetches the data but probably does not re-render the list, so the page shows old rows until something else triggers a render. After both refreshes I call StateHasChanged. I also want to check whether the comment near the fetch still matches what the code does.

BrowseBooks has the same bug in RefreshCountIfNeeded, so it gets the same fix. It takes the token, stops clearing the flag early, returns the count without storing it when the request was cancelled, and otherwise clears the flag just before it stores the count. Every provider passes request.CancellationToken. For a test, I render BrowseGroups for the author dimension with three imported books and wait for three .ebook-title-link entries. Then I type "Arden" into input.sx-search and assert that the only title link left is "John Arden".